The MODTCP processor no longer builds against the current shared hardware and data-entity library. The library's names for MODBus function types, device commands, download modes, alarm types and protocol types have been revised, and timestamp validation is no longer available the way this code calls it. As a result, the results-reading control state and its neighbours fail to compile. The processor should build against the library as it stands now while behaving exactly as before: same register reads and writes, same seek-to-end command, same battery-failure detection and the same choice of download mode after reading results.

The results-reading control state walks each downloaded log entry. On the first entry it sets batteryFailure from the timestamp's validity. After that it uses the same validity check to decide whether to update the latest downloaded timestamp and test number and whether to add the entry to resultList. Each of these checks calls IsValidTimestamp as an extension method on l.TimeStamp. That form no longer resolves, and the library exposes the check as a static TimestampHelper.IsValidTimestamp. I'll call it that way at all three sites. The negation on batteryFailure has to stay exactly where it is, so invalid timestamps still mean battery failure.

The file also uses enum members that have been renamed. The seek-end builder uses HardwareLayout.Command.SeekEnd, which becomes SeekEndCmd. Both holding-register requests use Function.ReadHoldingRegisters, which becomes Function.HoldingRegisters. That covers the write at start 21 and the read at start 125 of 512 registers. I'm not changing the Read flag, unit ID, start or quantity. The request builder elsewhere maps HoldingRegisters to function code 3 for reads, so the wire bytes for the read should match what went out before. The remaining rename is the download mode passed to WaitUntilReadState.WaitOrTestRead. TestReadState.DownloadType.OnlyResults becomes Partial, and TestAndResults becomes FromResult. This is the rename I trust least, so I want to check TestReadState's enum to confirm those members keep the meanings: results only when the software is valid, tests plus results otherwise. Getting it backwards would compile and quietly change behaviour.

ReadResultsState has its own DownloadType. The neighbouring test-read state is switching from ReadResultsState's Partial member to Latest, while TestReadState now has a Partial of its own. It would be easy to mix the two enums up, so I'll qualify each reference by its owning type. The other files moving in step need the same treatment. They switch to a static import of HardwareLayout and pick up the renamed protocol type (MODBus), function names (Coils, DiscreteInputs, HoldingRegisters, Registers) and the alarm value None. Every one of those has to land together, or the project still won't build.

Beyond a clean build, tests should pin down behaviour. An entry with an invalid timestamp must set batteryFailure and must not be added to results. A holding-register read request must still encode function code 3 with the same start and quantity. The seek-end request must still be produced. With ValidSoftware true and false, the processor must pass the intended TestReadState download mode to WaitOrTestRead.